When an argument is passed with a prefix and a value, such as "-a=b" or "/a=b", the parser treats the whole thing as a switch named "a=b" instead of setting key "a" to "b". Prefixed key=value arguments should parse the same way as unprefixed ones, so callers can use either style.

The argument loop checks for a "-" or "/" prefix first. Any argument with a prefix becomes a switch after the first character is removed, so "-a=b" turns into the switch "a=b" and never reaches the '=' branch. The comment says this outright, but it is the wrong behaviour for anyone who writes values in switch style. The fix is to take the switch branch only when there is a prefix and no '='. Anything with '=' then falls through to the value branch. There I strip leading '-' and '/' with TrimStart before splitting with the limit of 2, so later '=' still stays in the value.

TrimStart strips every leading prefix character, not just one, so "--a=b" also gives key "a". Switches still lose only one character through Remove(0, 1). Arguments with neither a prefix nor '=' are still dropped. Tests should check that "-a=b", "/a=b" and "a=b" all give key "a" and value "b", and that "-a=b=c" gives the value "b=c". Tests should also confirm that plain "-a" is still a switch.